Table rows parse their decimal cells with the same long culture-and-style call copied into every row class, and the shared comma-list parser uses different number styles. Every table should read decimals by one rule, regardless of device locale, with unparsable cells giving 0.

Right now each row class's init spells out its own float.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture. That is why so many files import System.Globalization. The comma-list helper in this shared base, probably TableBase since rows such as ConstDefinition derive from it, uses NumberStyles.Float alone. The rule has already drifted once, and every new column risks another copy that gets it wrong. I'll add a single protected static helper in the base class and point the list parser at it. Each row then just assigns the helper's result, and the Globalization usings can go wherever they are no longer needed. Comments that mention TryParse by name need updating too.

A failed parse still gives 0, because TryParse zeroes its out value on failure. Adding AllowThousands to the list path changes nothing in practice, since each part has already been split on commas. Tests should pin down several cases: "1.5" reads as 1.5 under a comma-decimal current culture, junk and empty cells give 0, a single cell "1,000" gives 1000, and "1.5,2" splits into two values.